Some save/restore code in the airport classes stores a value in a throwaway local only to use it on the next line. The rotation restore and the `PreservedSubjects` overrides that return null are examples. This makes simple methods look more involved than they are. Tidy these spots so each one says what it does directly, with no change in behaviour.

In the plane's restore routine, the saved rotation string in `stored[23]` goes through `SampleCoder.Convert.StringToQuaternion` into a local `toQ`, and the next line assigns `toQ` to `transform.rotation`. `PreservedSubjects` declares a `result` array set to null and then returns it. Neither local is read anywhere else, so the cleanest fix is to assign the converted quaternion straight to the rotation and to return null directly. I could drop the `PreservedSubjects` override entirely, but the base method is probably abstract or has a different default, so I keep the override.

The same `result = null` override exists in at least one other class, and I change it there too to keep things consistent. Other subclasses probably share the pattern and need a look. The order around `Loading = true` and the path position setup stays as it is. No new test is really needed. An existing save/load round trip that checks the restored rotation and a null `PreservedSubjects` result would confirm behaviour is unchanged.